The child relief computed on the tax-deductions page lands in the wrong place. The "Kwota ulgi na dzieci" amount is written into PIT/O field 41 (field 42 for the spouse). That field means relief already deducted from tax, so the main form treats the whole relief as a tax deduction. It should instead go through the main form's own child-relief fields. That is what lets the part of the relief above the tax be handled correctly. The scenario test should check this.

Today the relief edit in the deductions panel is a read-only CurrentyControl bound to NumerPola "41". SetMalzonekFields rebinds it to "42" for the spouse. Pressing "Oblicz ulgę na dzieci" therefore fills the PIT/O field that stands for relief already deducted, and the main form subtracts that field. The PIT/O already computes the relief itself from the children the dialog writes, so binding the displayed total to 41/42 makes it count twice in meaning: as computed relief and as already deducted. In the couple scenario doc["123"] comes out as 15766 − 5000 − 3000, with pitO["41"] equal to 1112.04.

I want the control to stay visible but bound to no field, and the spouse rebinding of it in SetMalzonekFields goes away. Pointing the binding at some other PIT field instead would be a second source of truth next to the PIT/O's own computation, so I leave it unbound. I'll explain this in a comment at the control.

The scenario test should pin the new behaviour. pitO["41"] should be 0. doc["127"], doc["129"] and doc["130"] should each be 1112.04, the twelve months of relief, within the 3000 limit in 125. I'll also enter 3000 of health insurance for the taxpayer on odliczeniaOdPodatkuPodatnikPanel. The test then checks doc["116"] = 3000 and that doc["123"] drops to 4766. This is probably worth watching because 123 does not include the child relief, while the other deductions still reduce it.